On the Massachusetts Other Credits screen, a historic rehabilitation certificate number entered without its optional letter, such as "HRC123", must be accepted and saved as typed. Preparers use this short form, so the number has to be stored in the schedule data intact. A regression test should protect this behavior.

The test class already drives screens through Program.CreateWindow, fills fields with Find, and checks the stored values with XMLFormConnect.XMLQuery. I want one more case in that style for the historic rehabilitation certificate field on EVSATRAOtherCredits. The worry is that the field's mask or validation expects a trailing letter, and that "HRC123" without the letter gets rejected, blanked or changed on save. I have not confirmed how the control validates. That needs a look in the form's code, and I may have to loosen the check there if this test fails.

The test opens a new return, enters 500 in txtSchzHistoricRehab so the credit is actually claimed, and puts "HRC123" in txtSchzHistRehabCredNo. It then clicks cmdJALVOTIXSaveandContinue and calls Settle so the save finishes. Finally it asserts that schZ_hist_rehab_cred_no in ma_schd_XYZ holds exactly "HRC123". Checking the database, not the textbox, proves the value survives the save path. The window is disposed at the end, as the other tests do.